The background parallax script is hard to read because of its variable names. The cached per-layer positions sit in an array called `fp`, and the per-frame camera offsets are called `parallaxX_` and `parallaxY_`. Those two differ from the `parallaxX` and `parallaxY` factors only by a trailing underscore. Please give these values names that say what they hold, so the parallax maths can be followed at a glance. Parallax behaviour must not change at all.

In `Start` the script caches each background's position into `fp`, one entry per element of `backgrounds`. In `Update` it multiplies the camera's x and y movement since `previousCamPos` by the `parallaxX` and `parallaxY` factors. It adds that offset to each cached position and builds a target vector that keeps the layer's current z. The comment in `Start` already calls these cached values start positions, which the name `fp` hides. In `Update`, `parallaxX_` sits right next to `parallaxX`, so a one-character slip would compile without error and quietly use the factor instead of the offset.

I'll rename `fp` to `startPositions` to match that comment, and the two locals to `parallaxOffsetX` and `parallaxOffsetY`. `parallaxXFinal` and `parallaxYFinal` are readable enough, so they stay. I won't touch the `parallaxX`/`parallaxY` factors or the public `backgrounds` and `smoothing` fields. Those are probably set in the inspector, and renaming serialized fields would probably drop the values already assigned in scenes. `fp` is private and the offsets are locals, so renaming them has no serialization effect. Nothing else in the computation changes.

The main risk is a missed reference. I need to check that every use of `fp` in the file, including anything past `Update`, now points to `startPositions`, and a compile will catch any leftover. The same kind of cleanup is going into the health, pickup and menu scripts alongside this one. For verification, the thing to pin down is that for the same camera path, each layer ends up in exactly the same position as before the rename.